Each time the login flow re-runs in the same session, for example on a reconnect or a second login, the five friend broadcast packets (new gift, new invitation, friend agreed, friend deleted, invitation deleted) risk being handled more than once. That can duplicate gifts, invitations or friend-list updates. These handlers should be registered exactly once per login, the same way the surrounding broadcast handlers already are.

In LoginService, most broadcast handlers are registered as a pair: first a RemovePacketHandler call, then an AddPacketHandler call. HintPacketBc right after this block is one example. The five friend broadcasts are different. FriendGiftBroadcastPacket, AddFriendPacket, FriendAgreeBroadcastPacket, DeleteFriendBroadcastPacket and DeleteInvitePacket only get AddPacketHandler with the friendService callbacks, and the existing comment even says so. If this code path runs again in the same process, whether the old handlers stay depends on how AddPacketHandler treats an existing registration. If it stacks them, every friend broadcast is dispatched to friendService more than once. I still need to check what AddPacketHandler actually does, but matching the established pattern is correct either way.

The fix is the smallest one that is consistent with the code around it. I call RemovePacketHandler for each of the five packet types right before its AddPacketHandler and update the comment to match. I'm not adding a "registered once" flag or moving these into a one-time init. That would diverge from how the other handlers work and would keep a stale friendService delegate if the data module is ever recreated. The removal probably covers the first login too, when nothing is registered yet; I should confirm that RemovePacketHandler tolerates a missing entry, since the existing paired calls suggest it does. A test should run the login setup twice, send one of each friend broadcast, and check that each friendService callback fires exactly once.